Walks can now be started from any stop, for example from a walk's introduction, but the tour map screen still acts as if every walk starts at stop one. The first stop's marker is highlighted whatever the start stop is. The pager jumps to the start page with no animation. Taps on the large numbered markers may not count. Binding the map style a second time can try to add the label layer again. The screen should highlight and scroll to the chosen stop, handle all marker layers, and settle the camera smoothly. It also has to build against the updated map and gesture bindings.

The tour controller keeps an array of the map layer identifiers it owns. It probably uses it to hit-test taps or to clean up. The array holds the route layer, the small ordinal layer and the label layer, but not PointsOrdinalLargeLayerId, even though a large ordinal layer is added to the style as well. Anything that relies on that array skips the large markers, so I am adding that identifier. Whoever reads the array should be checked to confirm that taps on an enlarged marker now resolve to its stop.

The start index already exists as PointOfInterestStartIndex. Only the pager honours it, through a delayed ScrollToPage with animation turned off. The map side ignores it: once the label layer is added, the code always calls PresentPointOfInterestMapMarker with PointsOfInterest.First(). That is the visible bug when a walk starts at a later stop, because the map highlights stop one while the pager shows another. I am passing PointsOfInterest[this.PointOfInterestStartIndex] instead. This depends on the start index being inside the list. The caller that passes in the index should be checked to confirm it keeps it in range. I am also animating the scroll so the jump to the chosen stop reads as movement rather than a cut. I am changing the camera ease from Spring to EaseOut, which matches the curve used elsewhere in the app and avoids overshoot around the route bounds.

The label block currently runs whenever there are points of interest. The small and large ordinal layers appear to be added only when they are missing, but the label layer has no such guard. If the style is bound again, the labels get added a second time. I am adding a !mapStyle.HasLayer(this.PointsOrdinalLabelLayerId) guard. The label layer now has to stop reading poisSource.Identifier, because that local is probably only set on the path that creates the source, and it may not be set when the source already exists. Pointing the SymbolLayer at this.PointsSourceId keeps it tied to the same source by identifier either way. The label icon images are registered inside the same guarded block, so they are also added only once. The marker presentation call also moves under the guard. That is a trade-off I should check: on a repeat bind the start marker would not be presented again.

The insertion point stays mapStyle.IndexOfLayer(this.PointsOrdinalSmallLayerId), so the labels still draw beneath the numbered markers. The neighbouring controller makes the same kind of fix, dropping a "- 1" that was placing its labels one layer too low.

The binding libraries have been updated, so several compile fixes are needed. The gestures plugin namespace is now Com.QuavaVo.Plugin.Gestures, and Feature.FromGeometry takes identifier: instead of id:. Elsewhere the Android namespace moves under Com.Mapbox.Android, and the camera helper's argument is renamed from moveAnimationCurve to animationCurve. The old `using Android = global::Android;` alias no longer seems needed, so I am dropping it. I need a build to confirm nothing else still relies on it.

For tests, I want to open a walk at a middle stop and check that the pager settles on that page and the matching marker is presented. Binding the style twice should leave exactly one label layer, sitting below the small ordinal layer. A tap on a large marker should resolve to its stop, and opening at the first stop should behave as it did before.